Two tests in this suite set up chloroform-in-water contamination by hand. Each one writes the CAS number "67-66-3", a water concentration of 10.0 µg/L and an air concentration of 0.0 µg/L into the shared custom settings. Copying the same contaminant setup into each test invites drift. The tests should use the shared residential-run helper for chloroform in water so the scenario is defined in one place.

Right now the residential report test and the CSB report test each set three contaminant keys on `ServiceManager.Instance.SharedCustomSettingsService`: `Contaminant.CasNumber`, `Contaminant.ConcentrationInWaterInUgL` and `Contaminant.ConcentrationInAirInUgL`. The other settings in each test sit next to that block, such as the shower compartment volume, the fan flag and the main-building concentration in the CSB case. `ResidentialRun` probably already has `SetChloroformInWater`, which takes the water concentration. I'll call it with 10 in both places and leave the surrounding settings alone.

Before relying on it, I need to check that the helper writes to the same shared settings service these tests read. It should set the CAS number to chloroform and the air concentration to zero, not some other default. I also need to confirm that passing the integer 10 ends up stored as the same numeric type the old 10.0 literal produced. The order matters too: in the residential test the call has to come after `SetResCustomSettingsForTestFunctions(21)`, or those defaults could overwrite it. The assertions already in these tests should keep passing unchanged, since the effective inputs ought to be identical.